The IEC memory allocation type enum has no members for some supervisory Modbus server areas. These are the never-redundant input contacts and input registers, the redundant OMV and RCO holding registers, and the internal PEPB and PEPT coils. Without members, the allocation tables cannot list or identify these areas.

Today the Architect.Enums allocation type enum stops its supervisory Modbus server members at SupervisoryModbusServerDiagnostics = 87. It has nothing for the server's input contacts and input registers, which are never redundant. Its highest member is AnalogInputsAlarmsPresetsPRESET = 390. So there is nowhere to tag the redundant holding-register areas OMV and RCO or the internal coil areas PEPB and PEPT. The generic allocation table is gaining groupings such as ModbusGrouping and MainMemoryGrouping, and it needs distinct members for each of these areas.

I put the two input areas at 88 and 89, next to the other supervisory server members. The four internal and redundant areas go at 400 to 403, after the existing 390. That way no value already in use moves, which matters because these numbers are probably serialized. None of the new members gets an EnumDescription with a TabularView key, so they show their member names, and the summary comment says this. The code that assigns allocations to these types and groups still needs a look. A test should pin the numeric values and check that each new member resolves to a display name.